The death screen, Rewind and Retry, and the Escape handling in the pause and exit menus all assume the options panel singleton exists. In a scene without it, they throw null reference errors. They should keep working there, with the language flag simply ignored when the panel is absent.

Right now `morte` writes `OptionPanle.Istance.LinguaOn` directly in three places. It sets the flag to true when the death canvas appears, so Escape won't close the option panel in `PauseMenu`, and it clears it in `Rewind` and `Retry`. When `Istance` is null, each of those writes throws. That aborts the death coroutine before the explosion is hidden and the player is reactivated, and it stops `Rewind`/`Retry` before `Time.timeScale` is restored to 1. `PauseMenu` and `exit` read the same flag every frame and fail the same way.

I'll guard the writes with a null check rather than forcing the singleton into every scene. The flag only matters when the panel is there. On the read side, a missing instance should count as "language list not open", so Escape still closes the panel. A test should load a scene without the option panel, trigger death, press Rewind/Retry, and check that the time scale is back to 1 and no exception is logged.